Several identifiers in the daily bonus and server time code, and the timer flag API its callers use, are misspelled. Examples are the "NPT" server URL fields, the "Keyt" settings keys, the "Chekcout" sync callback and the timer flag's "Comsume" method. The typos make the code harder to read and search, and they spread to every new caller. I want them spelled correctly throughout the project with no change in behaviour. Saved player data, remote setting lookups and server requests must keep working exactly as they do now.

The daily bonus manager fetches server time from a fixed URL held in `HttpNPTServerUrl`. It reads the bonus interval from remote settings under `RemoteSettingKeytIntervalTime` and stores it in PlayerPrefs under the public `SaveKeytIntervalTime`. After a sync it records the checkout time in `SyncAtChekcout`. The server time manager has its own `HttpNPTServerUrl`, and the shop and recommend-apps button controllers call `TimerFlag.Comsume`. None of these names is wrong in what it does. They are only misspelled: "NPT" where NTP is meant, a stray "t" after "Key", "Chekcout" for "Checkout", and "Comsume" for "Consume".

The risk is that a rename changes behaviour by accident. The string values behind these names matter, and the names do not. The PlayerPrefs key "1line.dailybonus.SecTimeToEnableBonus" and the remote setting key "SecTimeToEnableBonus" must stay exactly as they are. If either changed, existing players would lose their stored interval, or the remote override would stop applying. The URLs stay the same too. So I rename only the C# identifiers and leave every literal alone.

One option is to keep the old public names as forwarding aliases marked obsolete. That would cover `SaveKeytIntervalTime` and `TimerFlag.Comsume`, which are the two that other code can reach. This is all in-project code, though, so I update every caller in the same change instead of carrying dead aliases. The private members, the two URL fields, the remote key and `SyncAtChekcout`, only need their uses inside their own class updated. `SyncAtChekcout` is passed as a delegate to `SyncServerTimeSec` in two places, and both need the new name.

For what else must change, the `TimerFlag` class has to rename its method definition to match the two call sites in the button controllers. Any other callers of `Comsume` or of `SaveKeytIntervalTime` across the project still need a search, because the compiler only catches what it builds. I also need to check for anything that refers to these names by string, such as an `Invoke`, `SendMessage` or inspector-wired callback. A rename would break that silently, and the compiler would not report it.

Behaviour should be identical afterwards, so the main check is that the project compiles and the literals are untouched. A useful test sets a value under the existing PlayerPrefs interval key first. It then confirms that `InitOrRemoteSettingsUpdated` still reads that value back, and writes the remote value when one is non-zero. A second check confirms that consuming a timer flag through the renamed method still saves and grants the hint item as it does now.